When the KB receivables bank export is opened on its own, not from the ledger book with rows selected, and the user ticks "only marked" and exports, it does not produce a usable file. It should instead write a valid export file with no debt records, just the header and the closing "TO" line. This matters because accountants open the export directly, and a failure here is confusing. The behaviour also needs a regression test so it stays fixed.

ExportPohledavekKB keeps the receivable keys to export in the field _KlicePohledavekKNacteni, a List<int>. When the form comes from the ledger book, those keys are probably filled from the marked rows. When ExportPohledavekKBTask is run by itself, nothing seems to assign the field, so it stays null. Once the user ticks "only marked", the export path probably reads that list to filter receivables and dereferences null. That would explain why no file comes out.

The smallest fix is to initialise the field to an empty list where it is declared. Then "only marked" with nothing marked simply filters everything out, which is the honest result. I could add null checks where the list is read instead. That spreads the defensive code around and still treats "nothing passed" differently from "empty selection", and those two cases ought to mean the same thing. I still need to look at any code that assigns the field, to confirm that a later assignment replaces the list and does not expect null as a sentinel.

The test runs the task against the in-memory store with a role logged in, so the form can open. It swaps PlatformSuperVisor and ChovaniAplikace for fresh instances and restores them in a finally block, and it also deletes the temp file there. It sets the file name and the checkboxJenOznacene data, then calls Exportovat. It asserts that the second line of the file starts with "TO", which pins down that the export succeeds and contains no debt records.